The slug-test data forms, including the measurements form frmDatosMedidas, still implement the slug-specific child-form interface instead of the general child-form contract in funGene.funDeclara. Some of them already mix the two, with certain members tied to one interface and others to the other. Every slug data form should implement the general IFormuChild contract directly, so the host and the shared code can treat these forms like any other child form through one interface. This also removes the need to keep a parallel slug-only contract in step with the general one.

frmDatosMedidas currently declares Implements IFormuChildSlug, which is reached through the Imports funSLUG at the top of the file. Each contract member is bound to that interface: the auto-properties Nombre and Texto, and the members cambiaIdioma, cerrarMe, comprobar, habilitaMe, iniFormu and validar. Some sibling forms already bind individual members straight to funGene.funDeclara.IFormuChild while still declaring the slug interface. frmDatosInterpreta does this with comprobar, and frmDatosPozo does it with HeCambiado. So the slug interface probably mirrors or inherits the general one, and the split adds nothing except confusion about which contract a form really satisfies.

My fix is to retarget the class declaration and every Implements clause in this file to funGene.funDeclara.IFormuChild. I leave the member bodies as they are, so cerrarMe still shuts Excel down before closing and validar still starts from bSeguimos = True. I write the name out in full rather than relying on imports. funSLUG has its own funDeclara, so a bare funDeclara.IFormuChild could bind to the wrong module, or be ambiguous, in a file that imports funSLUG. I also apply the same retargeting to frmDatosPozo, frmDatosInterpreta, frmDatosProyecto and frmDatosEnsayo so that no form is left half-migrated.

The main edge case is completeness. If IFormuChild requires members that are defined elsewhere in this form, such as MeMeto, Proyecto, Orden, meteDatos, sacaDatos or the HeCambiado event, their Implements clauses also need to point at the general interface. Otherwise the compiler will report missing or mismatched implementations, so I need to check the rest of the class. After that I should look for any remaining casts to, or uses of, IFormuChildSlug before deciding whether that interface can go. A test should confirm that the project builds and that the host can treat frmDatosMedidas as an IFormuChild. It should also confirm that calling iniFormu, validar, comprobar and cerrarMe through that interface behaves as before: the grid is filled and the form closes cleanly.